In the anti-lag control window, picking a different anti-lag type in the type combo box does nothing. Typing a dead band value and tabbing away does nothing either. Both edits should take effect like the window's other fields, so the user's settings actually apply.

frmAntiLagControl builds its controls in code. It creates alTypeCombo and alDeadBandText, adds them to alFrame, and sets their font, width and limits. It never hooks either one to an event, so a new selection or an edited dead band is never stored or sent. My guess is that handlers named typeComboSelectedIndexChanged and deadBandtextLostFocus already exist and are simply never wired up. I still need to confirm their signatures match these events. The fix is to wire them with AddHandler as each control is created, using SelectedIndexChanged for the combo and LostFocus for the text box. That matches how other dynamically built forms, such as frmLambda2, attach LostFocus.

The catch is that SelectedIndexChanged also fires when data is loaded into the combo. I need to check that the handler respects whatever setup flag this form uses, so that opening the window doesn't write to the unit. A test should check three things. Changing the type writes once. Leaving the dead band box stores the clamped value. Opening the window writes nothing.